The network-sync and crouch/prone scripts have verbose leftover patterns. Temporaries are declared, then assigned, then copied into fields, and vectors are read and written twice. The code should be tidied so it is easier to read and maintain, with no change in behaviour or wire format.

In DadAnimator's receive branch of the serialize callback, five locals (xAxisHere, yAxisHere, useButtonHere, runButtonHere, proneButtonHere) are declared, filled from stream.ReceiveNext(), and only then copied into xAxis, yAxis, useButton, runButton and proneButton. The temporaries add nothing. Assigning the cast result straight to each field keeps the same read order (float, float, bool, bool, bool), so the stream still lines up with whatever the writing side sends. Reordering any read would silently corrupt the values, so I keep the sequence exactly.

Crouch gets the same cleanup. Declarations merge with their initializers, and the unused RaycastHit initializer goes. The prone camera update sets y and z on one copy of localPosition instead of writing it twice, which gives the same final position. In OnPhotonSerializeView, the write-side locals move into the writing branch, and the misleadingly named read temporaries go away. Other scripts with similar patterns probably need the same pass. A test should check that a serialize round trip gives back identical field values.